The bad-guy action handlers in MysticMayhem.Objects use placeholder names for their working variables. The frog-style jump handler has fields or locals called temp and test, and oddDirection for the facing choice. The rotating handler also has a temp field, and the follow handler names a Vector3 tempX even though it holds a full position. Anyone reading these handlers has to reverse-engineer what each value means before touching the movement logic. I want these values renamed to say what they hold. Behaviour must stay exactly the same, so this is a readability cleanup only.

In the jump handler, temp is jumpTimer's ticks divided by the ticks in six seconds, which is the fraction of a 6-second jump cycle. The existing comment already says so. The value feeds MathHelper.Lerp between 0 and 360 degrees in radians to produce _tempPos. test is the result of Misc.Util.WithinXPosition against StartPosition with a 3f tolerance, so it means the frog is near its start. oddDirection is true when data.Position.X is greater than the player's X, meaning the player is on the left, as the comment notes. The rotating handler computes the same kind of fraction over four seconds. In the follow handler, tempX is the Vector3 result of lerping toward the player, or toward the recoil point, and only its X and Y are copied into data.Position.

I'm choosing descriptive renames: cycleFraction, nearStart, playerOnLeft and nextPosition. I'm not touching any expressions. I could also simplify the redundant "? true : false", tidy the indentation, or rename _tempPos and data.TempX. I'm holding off on those because they widen the change. TempX is on the shared InternalData, so renaming it would probably ripple into other files and needs a separate look. I'm keeping cycleFraction identical across the two timer-driven handlers, so readers see they do the same thing.

Every use of each renamed field has to be updated in the same pass, including the else branch that lerps from 360 back to 0 when nearStart is true. These are private fields and two locals, so nothing outside each class should reference them. A compile confirms that. No behaviour changes, so no new tests are needed. Any existing movement checks should still pass unchanged. If I wanted one, it would pin down that the frog's TempX moves toward the player's X and stops within the 0.09 window, both before and after the rename.